Bringing an Internet Explorer window to the front can report the wrong outcome. When any iexplore process is running, the returned result comes from that process's main window, not the window we asked for. The result should always reflect the requested window.

Right now, after calling SetForegroundWindow on hWnd and falling back to SwitchToThisWindow, the code looks up the iexplore processes. If the array is non-empty, it takes pArr[0].MainWindowHandle, calls SetForegroundWindow on that, and returns the result. The first process's main window can be a different IE window from hWnd, or a different instance entirely. In that case the method focuses some unrelated window and reports success or failure for it. The caller passed hWnd and should get an answer about hWnd.

I could drop the iexplore lookup entirely. The smaller fix is to go into that branch only when pArr[0].MainWindowHandle equals hWnd, which keeps the existing retry for the matching case. When it doesn't match, control falls through to whatever follows, which I still need to check returns something about hWnd. I'll update the comment to match. A test should cover two cases: the first iexplore process owns a different window, and the result must not come from that window; and the handles match, and the retry path still runs.